The private handler behind DoSomethingCmd in the profile editor card view model is called DoSomething, which says nothing about its job. It marks the card active and navigates to the card's view, and its name should say so, so readers understand the command without opening it.

Today the constructor wires DoSomethingCmd to a RelayCommand over a private method named DoSomething. That method sets Card.IsActive to true and then calls Navigator.GoTo.Invoke with Card?.View and two nulls. The name hides this, so anyone reading the command binding has to open the method body to learn what clicking does. I'll rename the private method to OpenCardView and update the RelayCommand construction to match. Only the private method changes.

I'm keeping the public DoSomethingCmd property as it is. XAML bindings probably refer to it by name, and renaming it would mean touching markup with no compiler check. The method is private and used only in the constructor, so no other code needs updating. Behaviour doesn't change. That includes the odd mix where Card is dereferenced directly before the null-conditional Card?.View. A test only needs to confirm that running the command still sets IsActive and navigates to the card's view.